The interactive host console can tap a static method, drag a card from a hand slot onto a cell, press a key or wait. It cannot press a UI button by its name. It cannot let a rival join the room the device waits in, and it cannot have that rival play a card. A two-player match therefore cannot be driven by hand from the console. A user's own drag also reports only "played", with no word on what landed on the cell. I want the console to do these things and to print each token's owner and its four sides, so matches can be checked interactively.

Today the command switch in Program handles tap, drag, key, wait and quit. Any other word prints the help line. Tap always splits its target at the last dot into a type and a method. A bare name has no dot, so LastIndexOf returns -1 and the Substring call on the type part fails. Drag plays a hand card through BeginDrag, SetSelectedCell and PointerUp. It then says only "played" or "refused", by comparing the cell's token with the one there before.

For buttons I don't want a new verb. "tap NAME" without a dot reads naturally as pressing a button, and that dot case is exactly where Tap would fail now. So Tap hands dotless targets to a Click helper. Click finds the GameObject by name and takes its UnityEngine.UI.Button. It refuses when the object is missing, has no Button, or is not interactable, and says "no live button". Otherwise it selects the object in the EventSystem, as a real click would, and invokes onClick. Calling a listener method directly would skip both the interactable check and the selection. The emoji buttons the scene setup now builds, each wired to SendEmoji, are a good reason to go through onClick. The cancel button shared by the finder and NetworkUIManager is another.

For the rival I rely on two hooks in the fake PhotonNetwork: RivalJoins and RaiseEventAsRival. The match tests already switch from poking room.playerCount and OnPhotonPlayerConnected to RivalJoins. With no arguments, "rival" joins the waiting room, and it reports when there is no room. With four integers it means card, level, row and column. I build the event the way the game sends its own play. Key 1 is the card id, 2 and 3 are row and column, and 4 is the catalogue record as JSON with "nivel" set to the level and "skill" "0". It goes out under NetworkManager.EvTileClick. I take the record from CardRepository's rawData rather than a live CardData. The reroll can change a repository entry, and User now also resets edges from rawData. The rival's card should be computed from the catalogue values, not a mutated entry. If RaiseEventAsRival fails, I say there is no rival in a room and stop. Otherwise I step the engine once so the event is handled. Then I print the cell's token with the score of both players.

A shared Token helper prints "empty" or the card id, owner and sides. The owner is "(user)" when the token's owner is GameManager.instance.userPlayer and "(rival)" otherwise. The sides are top/right/bottom/left from the token's attack getters, so the bonus the cell applies is visible. Drag reuses it after "played", so both sides of a match read the same way.

There are edge cases. Fewer than four numbers to rival would index past the array. A card id outside the repository would throw, and so would non-numeric input. This is a developer console, so I accept that and keep the help line accurate, listing "tap BUTTON" and "rival [CARD LEVEL ROW COLUMN]". One Engine.Step may not be enough if the play resolves over frames. I should confirm that the remote play lands in a single step, or the printed token may still read "empty".

The tests worth having: "tap" on an existing interactable button fires its listener, and on a missing name it prints the refusal. "rival" with no arguments after LoadGame puts a second player in the room and starts the match. A rival play at a chosen level puts a token owned by the remote player on the cell, with sides matching the catalogue at that level plus any bonus, and the score updates.